In the Info360 layer-export code, the local variable that carries extra per-layer information into the CSV export is named `asdSetting`. The name is unclear and suggests a narrow "ASD" setting. The value is actually the layer's additional information. It should get a descriptive name so future maintainers read the export path correctly. Behaviour must not change.

Right now the export loop declares `asdSetting` as an empty string. For the control valve branch it fills it from `layerInfo.AdditionalInformation`, and in every case it passes it as the third argument to `exporter.ExportToCSV` along with the path and `csvType`. The nearby comment says control valves carry their Advanced setting ("StateField x") into the export. Still, the value is simply the layer's `AdditionalInformation`, and the current name hides that and reads like an unexplained acronym. I'm renaming it to `sAdditionalInfo` so it matches its source property. The `s` prefix probably follows the string-naming habit used elsewhere in this code.

The name is local to this block, so I only need to update the declaration, the assignment in the control valve branch, and the `ExportToCSV` call. Nothing else in the file references it. The pipe branch and the other branches still pass an empty string, exactly as today. Since this is a pure rename, no new test is needed. A check that control valve exports still receive the layer's additional information and other layers receive an empty string would cover it.